The UI tests repeat the same long lookup chain to read whether a theme button's lock sprite is showing. They also end a game in different ways: one test presses the clock key a fixed 24 times and another loops until the game stops. Shared helpers would make these tests shorter and consistent, and less brittle when round length changes.

Several tests read a lock state by finding the "bt_tema" object plus a number, then its "trancado" child, and reading the tk2dSprite color alpha. That chain appears inline in the menu test and the language test. Ending a round is also handled twice. TelaDePontosLevaAoMenuEJogaDeNovo presses "key A" 24 times and waits 2, which quietly assumes how many ten-second steps a round has. The online tests have a private FimDeJogo that presses until Est.jogoEmAndamento is false and then waits 3.

I'll add the lock reader to the shared game harness as a static method taking the theme number, since it only uses the static Obj. I'll move the loop-until-over version of FimDeJogo there as an instance method because it calls Faz. The loop is better than the fixed count because it follows the real game state. The three-second wait should cover the score screen counting up. Then I'll drop the private copy from the online tests and update every caller. The existing assertions, lock alpha 0 or 1 and the score-screen buttons working afterwards, still pin the behaviour.